When the play log is refreshed, the lambda copies battle, sortie, login and vote totals into UserData.ULog.Play, but the completion callback passed in is never invoked. Callers waiting on it never learn that the refresh has finished. The callback should fire once those values have been written.

Inside PlayLog, the refresh lambda copies a series of BaseAPI.getInt counters into UserData.ULog.Play: BattleTotalTimes, SortieTotalTimes, SortieWinTimes, LoginTotalTimes, VoteGetTimes, VoteUseTimes and others. The comment even says the cb argument is never called here. Any caller that supplies cb, for example to redraw a screen or chain another step, therefore waits forever. The fix is to invoke cb at the very end of the lambda, after the last assignment, so whoever reads UserData.ULog.Play in the callback sees every field already updated.

I am guarding with a null check because some callers probably pass no callback. I will also rewrite the comment so it says the callback is called once the writes are done. A test should pass a callback that checks, for instance, VoteUseTimes already equals BaseAPI.getInt(BaseAPI.DATA.VOTE_USE_TIMES) and that the callback runs exactly once. A second case should pass null and expect no exception.